Casts that do nothing are scattered through the UI and game code. Examples are `(float)` on a divisor whose numerator is already float, and `(int)` on values that are probably already int, such as `ExchangePoint` and `Level`. They make simple arithmetic harder to read. Remove them across the affected files without changing any displayed value or game behaviour.

In `MainDialog`, the home experience slider divides `(float)Client.Ins.Home.Vo.Exp` by `(float)homeLevelData.MaxExp`. The pass card bar divides `(float)score` by `(float)NowLevelNeedScore()`. In both, the numerator is already cast to float, so C# promotes the divisor to float anyway, and the second cast is noise. Dropping it keeps the result bit-for-bit the same, including the zero-divisor cases where float division gives Infinity or NaN. I keep the numerator cast, because removing it could turn the expression into integer division and silently break the bars.

The same pattern appears elsewhere. `(int)` on `ExchangePoint` and on `Level` indexing `VIP` is redundant if those are probably already int, so I need to confirm their declared types first. A `(float)` on `buildTime` is redundant because it is multiplied by a float inside `Mathf.Floor`. The relic progress division has the same divisor cast. No test needs new behaviour. An existing check should confirm that 40 of 100 still gives 0.4 and that max level still forces the pass bar length to 1.